The hotlink options dialog fetches all of its text (title, column headers, mode labels, relative/absolute wording, "[none]" and expression placeholders, column widths) by bare numeric string IDs such as 3455 or 2041. Readers cannot tell which ID means what without the trailing comments, and the same numbers repeat across many handlers. A typo would quietly show or compare the wrong text. The dialog should refer to these strings by meaningful names, with no change to what users see or how the dialog behaves.

Right now every piece of text in this dialog comes from `_theController.GetHotlinkStrings` called with a literal integer. The same few IDs appear many times. 3455, 3456 and 3457 fill the mode column when the grid is built, when a new row is added and when a radio button changes. They are compared again in the selection handler to decide which radio button to check. 3464 and 3465 play the same role for Relative and Absolute. 2039 and 2041 are the "none" and "expression" entries in the combo boxes. 3458 is the placeholder for an empty expression. Only inline comments say what each number means, and several calls carry no comment at all: 2067 for the title, 3451–3453 and 7730 for the headers.

The real risk is in the comparisons. The selection handler reads a row's displayed text and compares it against the string fetched for a given ID. The expression handlers do the same against 2041 and 3458. If one site ever used the wrong number, the compare would fail and the dialog would fall into its fallback branch without any error. Named values make that kind of mismatch easy to spot in review, and they keep display and comparison tied to the same symbol.

The project already has a `HotlinkStrings` enumeration, and I want to use it rather than add new named constants in this class. Its members read naturally here: DIALOGHEADER, LABELS, OBJECTS, LABELSNOBJECTS, ON, OFF, NONE, EXPRESSION, UNDEFINED, FNAMEEXPRESSION, ACTIVATIONMODE, RELATIVEPATH, ALIASEXPRESSION and COLHEADERWIDTH. `GetHotlinkStrings` takes an int, so each call needs an `(int)` cast. I'd rather keep the method signature as it is than change the controller in the same step.

Before relying on the enumeration, I still need to confirm that every member I use has the same numeric value as the literal it replaces. The mapping I intend is:
- 2067 → DIALOGHEADER
- 3458 → UNDEFINED
- 3455, 3456, 3457 → LABELS, OBJECTS, LABELSNOBJECTS
- 3464, 3465 → ON, OFF
- 2039 → NONE
- 2041 → EXPRESSION
- 3451, 3452, 3453 → FNAMEEXPRESSION, ACTIVATIONMODE, RELATIVEPATH
- 7730 → ALIASEXPRESSION
- 3454 → COLHEADERWIDTH

If any value differs, the dialog would quietly change its wording or break a comparison. The width string is the sharpest case. `DisplayDefaultControls` splits it on ';' and indexes four parts through `Convert.ToInt32`, so the wrong ID there throws instead of just showing odd text. The legend builder uses FNAMEEXPRESSION twice, once for measuring and once for appending, and both must stay on the same member.

Nothing else in behaviour should change. `_defaultTitle` stays the literal "HotLink Options", the fallback in the mode switch still shows Labels, and the control flow is untouched. Some comments refer to strings by number, such as "the 2039 text", "the 3454 string" and "the 3458 placeholder". I'll leave those as they are for now, though they could later be reworded to use the names.

A test should pin down, for each enum member used, that its integer value equals the old literal. It should also check behaviour end to end. A definition in Objects mode with Relative on should show the OBJECTS and ON strings in the grid, and selecting that row should check `rbtnHLObjects` and `chkHLFileLocations`. An empty expression should show the UNDEFINED text, and the column widths should still parse from COLHEADERWIDTH.